The "last purchase" rate in the stock valuation picks up inward challans and stock journals as if they were purchases. An inward challan has no rate, so stock gets valued at a blank rate. Only documents actually posted to purchases should set the last purchase rate.

Right now lastRate takes the latest inward move from `purchased`, ordered by MoveDate and then Id. Credit notes are filtered out, and going by its comment, `purchased` already leaves out opening entries. Any other inward document type still passes. An inward challan (the "INWARD" code) usually carries a quantity but no rate. If it is the newest inward move, it wins and zeroes the valuation. Stock journals have the same problem. Listing more codes to exclude would keep breaking each time a new inward type appears. It is more robust to ask the document type itself whether it posts to purchases: look the code up in DocTypes.All and keep only moves whose GoodsTag is "PURCHASES". Because of the null-coalescing, a missing code or unknown type is simply excluded. When no purchase qualifies, the average rate is still used.

The same filter has to go into the closing stock valuation, which builds its own `purchases` list with the credit-note check. That keeps the two reports consistent. A test should save an inward challan with no rate after an existing purchase and then value stock with LAST_PURCHASE. The earlier purchase's rate, 100.00, and the matching total of 700.00 should survive.